In the chart control's bar and line drawing code, the arrays that hold each series' parsed numbers are named `xv`. That reads as "X values", but these numbers are the Y values. They go in as the Y argument to `AddBar` and `AddCurve`, with null passed for X. The misleading name makes the plotting code harder to follow and invites mistakes when someone edits it. It should be renamed to say what it holds, in the single-series and multi-series paths for both bars and lines. How the charts look and behave must not change.

Four places in this file build a series from delimited text. The single-series bar path, the multi-series bar loop, the single-series line path and the multi-series line loop all split a string on "~C~". Each one parses every piece with `Double.TryParse`, and a piece that fails to parse stays 0. The results go into a `double[]` called `xv`, which is then handed to `GraphPane.AddBar` or `GraphPane.AddCurve` as the third argument, with `null` as the second.

The name is the problem. With the X argument null, ZedGraph places point i at position i+1, and the nearby comment already says this lines the point up with `TextLabels[i]`. So the array carries the dependent values, the bar heights and line points. In the single-series paths it even comes from a field named `_ylbl`. Calling it `xv` suggests the opposite axis. A reader trying to work out why X is null, or trying to add real X positions, could easily pass this array in the wrong slot.

I'll rename it to `values` in all four spots. I thought about `yv` to mirror the old scheme. But `values` reads more plainly next to the per-element `temp` and the text-axis labels, and it avoids the cryptic two-letter style. I'm not changing `arr5`, `arr4` or `arr2`. Those are unclear too, but renaming them widens the change and hides the one fix I want. Pulling the four near-identical parse loops into a shared helper is tempting, but that is a restructuring and not a naming fix. It would also make this harder to check as a pure rename.

Each `xv` is a local scoped to its own method or loop body, so the rename can't collide. In the multi-series loops a fresh array is declared on every iteration of `ci`, and that stays the same. I have to update every use inside each block: the declaration, the assignment `values[i] = temp`, and the argument to `AddBar`/`AddCurve`. Missing one would fail to compile, not fail silently, which is reassuring. The multi-series line declaration has trailing whitespace, and I'll leave it as is rather than mix formatting into this.

Nothing outside these blocks should depend on the name, since it's a local. The legend text, colors (`Color.Red`, `clrar[ci]`), the `Symbol.Fill` of white on curves, and the grid flags `_mjgrid`/`_mngrid` all stay as they are. The parsing keeps its current-culture behavior and its zero fallback.

For tests, the point is that output doesn't change. A useful check feeds a "~C~"-delimited string with a non-numeric entry into both the bar and line paths, single and multi-series. It should confirm that each resulting curve has the same point count as there are segments, that the Y values match the parsed numbers with 0 for the bad entry, and that the X values are 1..n. If such tests already exist, they should pass unchanged.